The carrier tests have no easy way to check how a docked fighter affects the carrier's handling. We need to show that a carrier with a dart docked in its hangar bay still flips and burns sensibly, that its peak spin stays in line with flying alone, and that its end speed does too. Some scenarios also need a ship that keeps its pilot-station modules on board but cannot be steered. Today each test would have to build these setups by hand, which is repetitive and easy to get subtly wrong.

SystemsTests is a partial class of shared test helpers such as NewSim, Starter, CarrierBp, Place and Run. The carrier tests already put a docked dart through a flip and a burn, but they do it inline against one sim. To compare flying alone with flying docked, I want one routine that takes a docked flag and returns the measurements. It builds the carrier with P1 as pilot and the dart with P3, places the carrier far out at x = −40 000, and either docks the dart at the first hangar bay through BayWorld and DockAtStart or parks it 5000 units away. It runs 0.2 s to settle and switches to Dampers assist. Then it optionally yaws for 120 steps and burns along −Z for 360 more, tracking the largest |ω|. Reading those step counts as 2 s and 6 s assumes a 60 Hz tick, which I probably need to check against RaidSim.Dt. Afterwards it clears the input and reports the carrier's speed through an out parameter. Keeping both cases inside one method means the only difference between them is docking, so any mismatch points at the docked mass or inertia.

For the disabled helm I don't want to remove the module, because the ship would then differ structurally. Instead I deal 5 kinetic damage at a time through ApplyDamage until IsOperational goes false. The loop guards on Hp > 0 and on the ship still being present in sim.Ships, in case damage spills over and the ship is destroyed. A 10 000-iteration cap keeps a module that never turns non-operational from hanging the test. I copy the module list first with ToList so the enumeration stays stable while damage is applied.

Tests built on these helpers should check two things. The docked carrier's peak spin and end speed should stay within a sane margin of the solo run, and a pilot station that has been damaged this way should leave the ship unable to steer.